The client details page lays out its last-visits, phones and photos lists differently depending on which data it was opened with. Only the last-visits list reliably gets its card layout. All three lists should use the same row layouts however the page is opened.

Right now this constructor assigns a template only to UltimasGestionesListView, from UltimasGestionesTemplate(), and does so before BindingContext is set. TelefonosListView and ListViewImagenes get nothing here. The HojaModel and CarteraModel constructors never touch the templates themselves, so each list's rows depend on which constructor built the page. I plan to put all three assignments in one private method, AsignaPlantillas. It sets the last-visits template, and it builds DataTemplates from LoadDataTemplate for the phones list and from LoadDataTemplateDIRECCIONES for the photos list. Every constructor calls it, so no path can forget a list.

In this constructor the call goes where the single assignment was, before the binding context, as the comment asks. In the data constructors it runs last, after the global keys are stored. I still need to check whether those constructors set ItemsSource or BindingContext earlier, because then rows would first be built without the template. A test should build the page through each constructor and check that all three lists carry the expected templates.